Three gaps in project handling need fixing.

Nouveau > Quick Blues only sets the key. It should write an actual twelve-bar blues in the chosen key and set the play range to the twelve bars. Cancelling the dialog should leave the blank project that Nouveau produced.

Quitting, by menu or by closing the window, loses unsaved work without asking. It should ask the same save question as Nouveau and Ouvrir: Yes saves and quits, No quits, Cancel stays.

A chord root the user picks is lost on save. Reopening should bring it back.

Today `Quick_Blues_Click` runs `NouveauProjet()` and, when `Retour` is "OK", hands off to `QuickBluesToolStripMenuItem1_Click`. From what the button yields, that probably just shows the dialog and applies the key to `ComboBox1`. No chords are written. Saving writes lines 1, 2 and 3 of Grid2 and the per-column variation, but not line 12. `Ouvrir2` therefore recomputes every root with `Det_RacineChoisie`, and any root the user chose is overwritten. `QuitterToolStripMenuItem_Click` simply calls `Me.Close()`. Nothing on the closing path asks about saving. `Form1_FormClosed` only writes the registry, closes MIDI and clears the temp folder.

For Quick Blues I show the `QuickBlues` dialog directly after `NouveauProjet()`. I don't reuse the menu handler, because I need to know whether the user pressed OK. On OK I copy the dialog's `ComboBox1.SelectedIndex` into the form's `ComboBox1` and call a new `EcritureBlues`. On cancel I do nothing more, so the project stays exactly as Nouveau left it. In `EcritureBlues` I mimic how `ForçageAccordBase` writes the starting chord. I take the tonic name from `ComboBox1.Text`, translating it with `TradAcc_LatAngl` when `Langue` is "fr". I set `Entrée_Tonalité`, `Entrée_Gamme` and `Entrée_Mode` to "<tonic> Maj" and select the first tab of `TabControl2`. Then I write seven chords into columns 1, 5, 7, 9, 10, 11 and 12. The degrees are 0, 3, 0, 4, 3, 0, 4, each taken as `TableGlobalAcc(0, 0, degree)` with " 7" appended. Because I place the chords by column, `Maj_CopieAcc(1)` can derive the repetitions from the gaps, giving 4,2,2,1,1,1,1. Finally I set `Terme` to 12. The last chord sits in column 12 with no following chord, so its repeat of 1 depends on how the repeat logic treats the final column. That needs a check.

For quitting, I put the prompt in a `FormClosing` handler rather than in the menu handler. That way the window's close box and Ctrl+Q both pass through it. I reuse `NouveauConfirm()`: Yes calls `Enregistrer()`, Cancel sets `e.Cancel`, and No falls through. `FormClosed` keeps its cleanup role, and I update the comment in `QuitterToolStripMenuItem_Click` to say so. One consequence is that every test closing a modified form now hits a MsgBox. The test harness needs an automatic responder that defaults to "No" and counts the questions asked.

For roots, I add a `ListRacines` line built from `Det_LigneGrid2(12)` after the variation line. The reader must parse it into Grid2 row 12. In `Ouvrir2` I recompute a root only when the cell is empty, then copy the cell into `TableEventH(c, 1, 1).Racine`. Older files lacking the line still get computed roots. The saved-text comparison through `Det_TexteProjet` now includes roots, which is what makes an edited root count as a change.

Reopening also loses the repeat count of the last chord, because `Maj_Répétition` recalculates it. On the loading side I record `ColAncienDerAcc` and `ReptAncienDerAcc` before that call.

Tests should cover these points:
- Quick Blues in Mi writes Mi 7, La 7, Mi 7, Si 7, La 7, Mi 7, Si 7 in the expected columns, with `Terme` at 12 and repeats "4,2,2,1,1,1,1".
- Cancelling after a second Nouveau leaves a single "Do" chord with `Terme` at 1.
- A root of "b2" survives save and reopen, as does the last chord's repeat.
- Quit after a root change asks once: Cancel keeps the form open, Yes saves, and No closes without saving.